When a user opens a library document that another user has locked, or that the server refuses to lock, the lock attempt throws and the open fails. The document should still open read-only, and the user should be told why, including the lock owner's name.

Right now the presenter calls base.TryLockDocument on the root node of the DocumentSelectionTree with no protection around it. If the server holds someone else's lock, a GenericException probably escapes from that call. That skips OnUpdateLibraryDocumentStatus_Required and everything after it, so the editor never settles into a usable state. The locals isDocumentLocked and isDocumentChanged already start false, which is exactly the read-only, unchanged outcome I want when locking fails. I only need to catch the exception and let the flow carry on with those defaults.

I catch GenericException only, not every exception, so that unrelated failures still surface. For the message I build an ErrorMessage with ErrorType.User from the exception's Title and Message and pass it to _view.ShowError. That way the server's wording, which probably names the owner, reaches the user. The test should set bob@example.org as the lock owner on the stored library, have Ann open the profile and type in it, and then check three things: a message names Bob, the editor stays read-only, and the server still holds Bob's lock.